Several local variable names in the webhook/order sync code do not describe what they hold. In the cancel flow, the out values of IsRemoteOrderStillActive are called fetchBefore and fetchAfter, although they carry the order status the remote API still reports. That makes the "still active" error messages hard to follow and invites misuse. Rename these variables so each name says what the value is. The cancel flow's behaviour must not change at all.

In this method I call IsRemoteOrderStillActive twice, once before pushing CANCELLED and once after. Each call fills an out string, and the second one ends up in the CANCELLED_ERROR event text as "siparis hala X gorunuyor". The names fetchBefore and fetchAfter suggest a fetched payload or a timestamp. The value is actually the remote status that marks the order as still active, so activeStatusBefore and activeStatusAfter fit better. The same clean-up is going through the related files. cancelFollowupReason becomes cancelRemoteStatus, the tax out-parameters get a consistent webhookTaxNo/webhookTaxTitle naming, and a pair of swapped boolean names is straightened out so that @UseEAdisyon and @ClearEAdisyonInfo are fed from variables named after them. I don't change any signatures or logic here. I only rename locals and their one use in the message string.

The first value is still unused after the rename, as it was before. I leave it in place because the method requires an out argument, and naming it consistently with the second keeps the before/after symmetry readable. Introducing a discard or a shared variable would be a behavioural-looking change in code that is meant to be purely cosmetic. The SaveState calls, the HasRecentEvent window of 5 and the event types stay as they are. No new test is needed beyond confirming that the project compiles and that the CANCELLED_ERROR message still contains the remote status text.